Target group titles that differ only in letter case, such as "Sales" and "SALES", count as equal in the comparer but can still both end up in a hashed set. The comparer should treat them as duplicates in hashed collections too, so each group shows up once.

The comparer's Equals ignores case, but GetHashCode returns TargetGroupTitle.GetHashCode(), which is case-sensitive. That breaks the contract that equal objects must hash alike. A HashSet or Distinct using this comparer can place "Sales" and "SALES" in different buckets, so Equals never runs between them and both survive. The comment on GetHashCode even describes this behaviour. The fix is to hash with a case-insensitive string comparer. That rules out simpler routes like lowercasing with ToLower, which can disagree with how Equals folds case in some cultures. I use StringComparer.CurrentCultureIgnoreCase, on the assumption that Equals compares under current-culture ignore-case; I still need to confirm which comparison Equals actually uses and match it exactly.

A null title still returns 0. The comment needs rewording to describe the new behaviour. A test should put "Sales" and "SALES" into a HashSet built with this comparer and expect one entry. It should also check that two equal records always produce the same hash, and that a null title still hashes to 0.